The pipe-table test named EachStandardReadsItsOwnTable spot-checks one size from every standard: DIN, DN, GOST, JIS A and JIS B. Several of these checks add little. DN25 schedule 40 gives the same NPS 1 residuals the revision-0 check already asserts, and the two JIS checks repeat each other. The test should show only that a chosen standard reads its own table, using a few clear cases, and its name should say so.

Today the test builds a set for each standard with the "Revision=1" and "Standard=…" parameters and asserts the outer-diameter and wall residuals. DIN DN50 goes through the standard's own NextLargerDIN option and gives 60.3 x 2.9 mm. GOST 3262 DN25 ordinary gives 33.5 x 3.2 mm. DN25 schedule 40 gives 33.4 x 3.38 mm, which is NPS 1. JIS 25A and JIS 1B schedule 40 both give 34.0 x 3.4 mm. The behaviour under test is the routing: a Standard parameter makes the set read that standard's table and that standard's option names. Enumerating every standard goes beyond this into checking table data. The DN case is the weakest: its residuals are exactly the ones the revision-0 NPS check already asserts. The JIS A and JIS B lines are identical to each other.

I will keep the DIN case, because it covers a standard-specific size option, and the GOST case, because its sizes and the "Ordinary" wall class differ from NPS. The revision-0 check that falls back to the NPS table also stays. I will rename the test to AStandardReadsItsOwnTable and reword the comments so they no longer list JIS. Whether DN and JIS lookups are pinned by other data tests still needs a look. The remaining assertions should still fix both residual components for each kept standard, so that a table read from the wrong standard fails.